When the style check on a query crashes, the style inspector today shows no issues at all, so a failed check looks the same as a clean query. A failure should show up as an issue that says what went wrong, so users don't trust a result that was never actually checked.

Right now InnerValidate in the style inspector calls ClientQueryVMValidation.CheckStyleIssues(QueryVm, Atlas) and catches any Exception by returning an empty List<string>. The doc comment even says so: a failed check reads as "no style issues." That is misleading, because whatever consumes this list can't tell a crash apart from success. The data and link inspectors use the same catch-all with the same silent result, so I'll change all three together to stay consistent.

I'd rather keep the catch than remove it, since an exception escaping from validation could disrupt the inspector. Inside it, I'll return a one-element list holding ex.Message. The failure then flows through the existing issue path with no new plumbing. I'll also update the comment to match. One edge case: a message might be empty or generic, but it still produces a non-empty list, which is the point. A test should make CheckStyleIssues throw and assert that the result holds exactly that message.